The file list misbehaves in two ways. After removing an item or clearing the list, the file count label still shows the old number until something else refreshes it. Moving an item up does not simply swap it with the one above: the wrong entry ends up removed, so the list loses a file and keeps a duplicate. Both should be fixed so the count always matches the list and "up" is a true swap. The list buttons, folder browsing and PDF conversion also need tests, so that regressions like these are caught.

In Main, the Clear handler asks "Would you like to clear the list?" and, on Yes, empties ListBox1. The Remove handler asks with the "Remove" caption and calls RemoveAt on the selected index. Neither calls UpdateStats, so lblFileCount keeps its old text. The fix is to call UpdateStats right after each change inside the Yes branch. That matches how adding files already refreshes the count, which the existing add test checks through "4 files".

The move-up handler has a subtler fault. It inserts a copy of SelectedItem at i, which is SelectedIndex minus one, and then removes at ListBox1.SelectedIndex. After the insert, the list is copy at i, the old neighbour at i+1, and the original at i+2. Whether SelectedIndex follows the moved item or stays at i+1, relying on it here is fragile. At i+1 it removes the neighbour, which is exactly the lost file plus duplicate. The original is always at i+2, so removing that fixed position avoids the question of how the ListBox updates selection during an insert. I also want a short comment saying why it is i+2. Move-down probably has the mirror shape and still needs a look, but the tests should show whether it already behaves.

I am keeping the fix small: add the missing refresh and fix one index. I could restructure the handlers, for example by swapping items through a helper, but these handlers are simple. The tests exist to stop regressions, not to redesign the form.

On the tests, I want a few shared helpers. One lists paths in the same "name, padding, <>, full path" shape the form uses and then calls UpdateStats, so tests can seed the list without a dialog. One opens a PDF with PdfSharp in import mode and reports page sizes as "WxH" in points. One checks whether any RESULTS line contains a given text. RegLoad and RegSave probably live under the Functions module, so I import it to save and restore the "tout" setting around the conversion test.

The tests need to pin these down:
- Remove asks nothing when no item is selected. With an item selected, it asks under "Remove" and leaves "1 files".
- Clear asks nothing on an empty list. On a full list it asks once and ends at "0 files".
- Move-up turns a, b, c, d with c selected into "a c b d" with index 1 selected. Two move-downs give "a b d c". Neither direction goes past either end.
- Browse switches from RadioButton6 to RadioButton7, enables tOUT and fills it with the chosen folder.
- Start writes one PDF per image into a nested output folder it creates. Page sizes follow the pixel sizes, the PDF contains an image object, the log shows the saving and "The Process is Complete!" lines, and the folder is still in tOUT on the next open. With RadioButton6 the PDF goes next to the source.

Edge cases get their own tests. Joining with RadioButton4 writes one file in list order, checked as "40x50 30x20", and writes no per-image PDFs. An empty list raises a "Notice". An output path under a regular file gives an "Error" prompt. An unreadable image logs "Error: ", leaves Button6 enabled and writes no PDF. I am also reworking the add-images test to pick several files in one dialog and to check the full path is kept. Its second case checks that the dialog opens and then a "Notice" prompt appears, with the list ending at four entries.